Inserts into Payment, OrderHeader and OrderLine match their VALUES to the table's columns by position. So any column that is added, removed or reordered breaks the statement, or quietly puts data in the wrong column. These writes should keep working when the schemas change, without anyone having to keep code and table order in step by hand.

Today InsertPaymentLegal runs "INSERT INTO Payment VALUES (...)" with no column list. Its comments admit that the 20 values must match Payment's column order exactly and that GETDATE() fills the second slot. That couples the method to the physical layout of the table. The fix that follows naturally is to name the target columns explicitly: InvoiceNumber, PaymentDate, CustomerNumber and the rest, through [Receipt Number], [Cashed Up], [Payment Type], Account, TillNo, CashDrawer and VoucherNumber. Names that need it are bracketed: [User] and the names with spaces. The VALUES list itself stays as it is. I'd rather do this than keep the comments and trust people to obey them. Any column I leave out would then fall to its default, so I need to check each named column against the real table, including the count.

The same positional pattern appears in the OrderHeader and OrderLine inserts elsewhere, so those get explicit lists too. Their comments then drop the ordering warnings and name what the literals fill, such as GRVComplete, GRVQty and TAX. The doc comment here should keep one useful fact: PaymentDate comes from the server's GETDATE(), and the argument passed in is ignored. A test should insert a payment and read back each named column, confirming that the values land where expected and that PaymentDate is the server's time.